Several scripts in EscapeEngine carry leftover noise: locals that are computed and never read, casts that do nothing, and a stray extra semicolon. They trigger compiler and IDE warnings and make readers wonder whether the values matter. The code should read cleanly, with behaviour unchanged.

In the collider setup, `bufVector` is filled from `_transform.TransformPoint(bc.size)` and then never used. The real work happens just after: `_localBoxColliderSize` and `_localBoxColliderCenter` are built from `bc.size`, `bc.center` and `lossyScale`. `TransformPoint` only returns a point, so dropping the line should leave behaviour as it is. The `(float)` casts on `_raycastCount` in the `_raycastStep` assignments are redundant. The numerator, `_localBoxColliderSize.x` or `.y`, is already a float, so the division is done in floating point either way. That means no integer truncation can creep in.

The same kind of cleanup belongs in the other scripts. An unused `UIWidget widget` lookup sits in one `Init`. After the `Split` call that fills `_instructions` there is a doubled semicolon. I am only removing things and not changing any logic, so no new test is needed. A quick check that the raycast step and the collider size and centre stay the same for a scaled box collider would confirm nothing shifted.